When BezierDeformMesh bends a mesh along its curve in mode 1, a mesh whose bounds are not centred on the origin is displaced sideways. Each vertex should keep its x and y offset from the mesh centre, placed relative to the curve point it follows.

In case 1, each vertex's z is normalised over the bounds (minZ, sizeZ) to a fraction f, which picks the curve point from bz.GetPoint(pts, f). Its x and y come from vertices[i] minus 2f times the bounds centre c, with z then zeroed. When c is zero this is harmless, so a mesh centred on the origin hides the problem. Once the centre moves off the origin, the extra copy of c shifts every vertex by minus c in x and y. Subtracting c once gives the true offset from the centre, which is what the comment means to describe. The comment should be corrected to match.

A test should build a mesh off the origin, for example one centred at x = 3. It should check that after bending, the end vertices sit at x = -1 and x = 1 around the curve points and do not carry the centre's offset.

Other uses of c or of the same pattern in this class probably need a look too.